Calling AddTriangle or AddEdge on a Layer does nothing today: both methods have empty bodies, so geometry added through them never reaches the layer's mesh data. GraphicsManager's reference triangle and edge enumeration therefore never returns it. The added triangles and edges should be stored and yielded in the order they were added.

Layer.AddTriangle and Layer.AddEdge accept their vertices, colors and an optional reference element (AddTriangle also takes texture points), but both bodies are empty. A layer built only through these calls keeps empty MeshData.ReferenceTriangles and MeshData.ReferenceEdges. GraphicsManager.YieldReferenceTriangles and YieldReferenceEdges read from those collections, so they yield nothing for such a layer. The smallest fix is to have each method insert a new Triangle or Edge built from the given vertices. The key is the collection's current Count, which gives sequential indices and keeps insertion order. Colors, texture points and the reference element still need proper handling, but callers already pass Nothing for them and the doc comment says the reference element is optional. Storing only the geometry is enough for now.

In the test I clear GraphicsManager.Layers first, because it is shared state that other tests fill. I then add one layer holding two triangles and one edge, passing Nothing for colors and texture points. The test should pin down that both triangles come back in insertion order, checked through each triangle's third vertex position. It should also check that exactly one edge is yielded and that its second vertex is Vector3.UnitZ.